The three interstitial counters in AdMaker (regular, tournament and super over) each carry their own copy of the same count-and-show logic. The tournament and super over "caller" methods also repeat the interstitial request code from the general caller. Because of this duplication, a fix or tweak to how interstitials are counted or requested has to be made in several places, and the copies could quietly drift apart. I want one shared path for this behaviour, with no change to when ads are requested or shown.

Today InterstitialEventOccured, InterstitialEventOccured_tournament and InterstitialEventOccured_superover are identical apart from the counter field and the frequency constant. Each one increments its counter. If the frequency is above zero and the counter has reached or passed it, the method resets the counter to zero and calls MoPubHelper.ShowInterstitial. The tournament and super over caller methods each call MoPubHelper.RequestInterstitial with InterstitialID() and MoPubHelper.interstitialDidDismiss. That is presumably the same as InterstitialEventOccured_caller, but I should confirm its body before delegating to it.

C# can't pass a static field by value and have it updated, so I'll write a private static helper that takes the current count and the frequency, does the increment and check, shows the interstitial when due, and returns the new count. Each public method then assigns the result back to its own field. I could use a ref parameter instead, but returning the value keeps the helper pure apart from the ad call and reads cleanly at each call site. The public method names stay the same, so other callers are unaffected.

The edge cases have to behave exactly as they do now. A frequency of zero or less never shows an ad, and the counter keeps climbing. The comparison stays >=, not ==, so a counter already past a lowered frequency still fires. The order changes slightly: the ad is shown before the counter is reset to zero rather than after. Since the reset now happens when the value is assigned back, that only matters if ShowInterstitial re-enters AdMaker synchronously, which is worth a quick check. Tests should pin down that, for a given frequency, an ad is shown on exactly that event and the count restarts. They should also confirm that a frequency of zero never shows an ad, and that the three counters stay independent.